The "SP Per Minute" Steam leaderboard gets wrong numbers. The submitted score comes out far smaller than the player's real best SP per minute, and small rates are never sent at all. The board should show the true per-minute figure so that rankings mean something.

When the leaderboards are submitted, `Game.current.bestSpPerSecondLifetime` is turned into an int with `Mathf.FloorToInt` and sent as "SP Per Minute" only if the result is above zero. The value is a per-second rate, but the code divides it by 60. That gives a per-hour-style shrink instead of scaling up to a minute, so every submitted score is 3600 times too small. The comment even treats 59 as a case that floors to zero, which fits the wrong reading.

The fix is to multiply by 60. I keep the floor and the `sp > 0` guard, because a rate below one SP per minute, such as 0.01 per second times 60, still rounds to zero and should not be sent. I update the comment to use that example. A very large lifetime rate could overflow the int once multiplied, which probably needs a look. A test should check that a rate of 1 per second sends 60 and that a fractional rate giving under 1 per minute sends nothing.